The UI event handlers that build documents through the UDO factory are full of redundant casts. Results get cast to the interface type they already have, or pushed through `dynamic` or `UIUDOBean` casts only to reach members the interface already offers. This noise makes the manufacturing order, item group, licence plate and schedule result handlers harder to read. It also hides the real static types, and with `dynamic` it turns compile-time errors into runtime ones. The goal is to strip the pointless casts without changing behaviour.

In the manufacturing order handlers, the save path, the relation update path, the row check and the attachment click all create the order with `UdoFactoryClass.CreateDocument<IManufacturingOrder>()`, or with the `string.Empty` overload, and then add `as IManufacturingOrder`. The call already names the type argument, so it probably returns `IManufacturingOrder` already. An `as` cast to the same type is then an identity cast: it cannot produce null and changes nothing. I still need to confirm that the generic overloads return `T` and not `object`. If they returned `object`, dropping the cast would change the inferred type of `var mOrder`, and calls like `mOrder.Update()`, `mOrder.DocEntry` and `mOrder.Items.SetCurrentLine` would stop compiling.

In this file I leave the `(mOrder as UIUDOBean)` casts before `LoadFromForm` in place, and also the `mOrder as UDOBean` passed to `UDOLogManager.GetLastLogEntry`. In the item group and licence plate handlers, `LoadFromForm`, `LoadToForm`, `LoadToFormBeforeAdd` and `AfterAdd` are now called straight on the interface variables, so those interfaces apparently expose these members. Whether `IManufacturingOrder` does the same still needs a look before I touch those casts. Elsewhere, the `dynamic` casts around `SelectedObjects.GetValue` and `CreateDocument` go away in favour of static typing. That only compiles if the return types convert implicitly to their targets, which I have to check. The repeated `IManufacturingOrder` casts on `childMorInterface` in the schedule results handler also become redundant, as long as that variable is already typed that way.

There is no functional change, so the main check is a clean build. Beyond that, a test should confirm that saving, updating, row validation and the attachment click on a manufacturing order still load the form and act on the same lines as before. For licence plates, it should confirm that a failed add still calls `AfterAdd(false)`.